The TeamTalk chat session stops receiving events in two situations. First, when a text message arrives from a user the client no longer knows about (for example, one who has already logged out), handling it throws. This happens for every message type, not only room messages, and it kills the polling loop, so the session goes silent. Such messages should simply be ignored while everything else keeps flowing. Second, if a listener closes the session while events are being processed, polling keeps going against the closed client. After close, nothing further should run.

In onCmdUserTextMessage, a TextMessageAdapter is built for every incoming message before nMsgType is checked. Per its own comment, the constructor looks up the sender and throws when the sender is unknown. That exception probably escapes mEventHandler.processEvent, and poll() then never reaches schedulePoll(). After one stray message from a departed user, no further pass is ever scheduled. Only type 2 messages are forwarded to listeners, so I move the adapter construction inside that branch. Other types then never touch the lookup. For type 2, I catch RuntimeException around the construction and return, skipping that message. Catching at the poll level would also work, but it would swallow unrelated failures and still drop every event queued behind the bad one.

The second issue comes from ordering inside poll(). If a ChatSession.Listener calls close() during the processEvent loop, close() clears mOpen and cancels both timers, including the poll cancelable that is already executing. Then poll() returns to its unconditional schedulePoll() and arms a new poll against the closed client. I add a dedicated flag that close() sets, and poll() skips rescheduling when it is set. I don't reuse mOpen because it is cleared elsewhere too, probably while disconnected or reconnecting, when polling must go on. I still need to check how mOpen is managed across reconnects to confirm that. The new flag is only ever set by close() and is never reset, so a closed session stays closed.

Tests should cover four cases. A non-room message from an unknown sender is ignored without throwing. A room message from an unknown sender reaches no listener, and the next poll is still scheduled. Events queued after it are still processed. A listener that closes the session mid-poll leaves no pending poll scheduled.